Calendar events from the phone are handled wrongly in two places. An event whose "all day" field is false or 0 still shows as all-day, because only a null value counts as not all-day. Also, when events are refreshed, an event stored under any calendar after the first calendar that has events never updates. Both bugs should be fixed so events display and refresh correctly.

When the event dictionary is parsed, `calendardetail.Allday` is set to true whenever the "all day" entry is non-null. A phone that sends false or 0 therefore gets an all-day event. The fix is to read the value itself with `Convert.ToBoolean`. That maps true or 1 to true, maps false, 0 and null to false, and copes with boxed bools and numeric types. A string value such as "1" would probably throw, though, so I need to check what types the source actually delivers.

In the refresh loop near the bottom, an unconditional `break` sits after the inner handling. It stops the loop after the first calendar that has an event dictionary, so events under later calendars are never refreshed. Removing it lets every calendar be visited. I should make sure nothing later depends on stopping early, for example by matching the same event twice. Tests should check that false and 0 give a timed event and true and 1 give an all-day event, and that an event under a second calendar gets refreshed.